In survival mode the fire hazard only comes once per match. After the first round it never comes back, so the rest of the five-minute match has no pressure. The fire should return every round until time runs out, with its warning and then its burning quarters, each time.

Right now the scene setup gives the survival controller a single prefab in survivalPrefabs. I assume it steps through that array once per round, so after the first fire there is nothing left to spawn. The setup comment I'm adding works out a round at 66.5 s: 60 s wait, 3 s warning, 3 s show and 0.5 s burn. Four of those fit in the 5 minutes. The simplest fix is to list the same fire prefab four times. I could change the controller to loop over its prefabs instead, but that changes shared behaviour, and repeating the entry keeps the controller untouched.

The test starts a survival match and keeps the player alive. The first fire shows its two quarters at 63 s, so after waiting 64 s it moves the player into a corner that HasSnakerFired reports as safe. After another 64 s the warning image must be active again. Three seconds later exactly two SurvivalArea objects should exist, which proves the second round spawns a fresh pair rather than leftovers piling up.